Calling .NET from the interpreter still stops short at basic jobs. Choosing among overloaded methods (Math.Max with integers versus doubles, Int32.TryParse with an out argument) fails with a not-implemented error. So does applying a type's operators to objects, and so does asking the bridge to dump the objects it is holding. These are everyday uses, and the dump is what we need to chase leaked handles. The calls should pick the right overload, fill ByRef results, apply operators, and list each live object's type and text.

Right now the overload matcher, the operator call and the object dump are all stubs that throw through Pending, so any call that reaches them fails with a NotImplementedException named after the member. The helpers they need are already in place. FindMatch picks an overload index from a LOCALP. CoerceParameters turns the APL arguments into an object array and fills a ByRef array. SaveObject and GetSavedObject move objects across the handle boundary, ObjectToPock builds the reply, and PockToType converts one APL value to a given type. What is missing is the glue, plus a record of which handles are alive.

For _FindMethodMatch I run FindMatch on ema.largs, then coerce the parameters of the winning method. I save the converted array into ema.Arguments, and I save the ByRef array into ema.OutArguments only when some parameter actually got a ByRef, so callers with no out parameters see nothing new. Coercion can throw on bad data. Instead of letting that escape into native code, I catch it, hand it to un(e, from_apl) so it reaches the interpreter as a proper error, and return -1, the same value as "no match". Related to this, the calls that take members cast them to MethodBase[], FieldInfo[] or the MethodInfo[] of accessors. So I add a small MemberList that filters out the null slots _IsMember leaves and returns the typed array by kind. For properties it orders each property's accessors so the getter comes before the void-returning setter. Any other kind gets the raw array back.

For InvokeOperator, operands come either as object handles or as APL data. When fn is 1 there is a single operand, taken from hl or else hr; otherwise there are both. I search the public static methods of each object operand's type for one with the operator's name and the right arity. A null slot is filled by converting args->p to that parameter's type. I invoke only when every value is an instance of its parameter type, and return null when nothing fits, which lets the caller report the miss. I could ask reflection to bind by argument types, but the data operand has no type until I know the target parameter, so trying each candidate in turn is simpler. One open question: GetSavedObject has to handle a null handle cleanly for the mixed case, and that still needs a look.

The dump needs a set of live handles. I add SavedHandles, a HashSet of IntPtr guarded by a lock. SaveObject has to add to it and DestroyHandle has to remove from it. I need to make those two edits where those functions live, otherwise the dump is always empty. CreateDumpObjectsPocket walks the set under the lock, writes "Type: text" for each non-null object, and stores the pocket in the slot. The flags argument is not used for now.

Since I'm importing System.Linq anyway, I rewrite the two spelled-out Enumerable calls, in the overload filter and in CoerceParameters, as extension calls. Their behaviour stays the same.

Tests should pin down the following. Math.Max on two ints returns an int 4, and on 3 and 4.5 returns a double 4.5. Int32.TryParse fills its ByRef with 123, then 0 after a failed parse. An indexer's getter and setter are reached through Item. A StringBuilder built from "abc" and appended with "déf" shows up in the dump as "System.Text.StringBuilder: abcdéf".